When a command overrides a base-class property and only re-declares the parameter attribute, the validators on the base property are silently ignored, despite comments saying inherited validators are found. Invalid input like "abc" for an integer parameter gets through instead of being rejected.

This code collects validators with `propertyInfo.GetCustomAttributes(typeof(SPaParameterValidatorAttribute), true)`. The comment says this finds inherited attributes. For a `PropertyInfo`, though, that instance method ignores the inherit flag, so a validator on a virtual base property is never seen on the override. The interpreter has the same call, so the fix goes there too. I switch to the static `Attribute.GetCustomAttributes(propertyInfo, type, true)`, which does walk the overridden base definitions. I could walk `GetBaseDefinition` or the base types myself, but that duplicates what the framework already does.

The cast to `SPaParameterValidatorAttribute[]` should still hold, because the static method builds an array of the requested type. It is still worth confirming. Inheritance also depends on the validator attributes' `AttributeUsage` (`Inherited`, `AllowMultiple`), so I need to check those. A test should define a base class with `[SPaIntValidator]` on a virtual `count` and an override without it. Running that through an interpreter with "abc" must report "Invalid value: count.", and a valid value must reach the command's `Run`.